In the week-start date calculation, a local variable named `date1` holds the year's first day. The name says nothing about what the value is, which makes the week-1 adjustment hard to follow. Give it a descriptive name so the logic reads clearly, without changing any behaviour.

The method gets the year's first day from GetFirstDayOfYear and stores it in `date1`. If GetISOWeekNumber of that date is not 1, week 1 is taken to start seven days later. Otherwise the date itself is used. Then AddWeeks on a localized GregorianCalendar moves forward weekNumber − 1 weeks. The comment above the check talks about January 1, but the code says `date1`, so a reader has to map one onto the other. I'm renaming it to `firstDayOfYear` so the comment and the code match. This is the same clean-up of vague or misspelled locals I'm doing in other files, such as `exeptionTele` and `worker`.

This is a pure rename. Every use inside the method changes together, and the comparisons, the seven-day offset and the AddWeeks call stay exactly as they are. The variable is local, so nothing outside the method is affected. No new test is needed. Existing tests for week-start dates, if there are any, should still pass, including a year where January 1 falls outside week 1.